The demo console program can send a caught exception to the access, sql and other existing sinks, but it has no way to exercise the email sink. I want to pass "smtp" on the command line, with the mail server and the sender and recipient addresses, and see the exception mailed. The info and debug messages should be mailed too.

Right now the program takes the sink name from args[0] and always reads the info/debug text from args[2]. The switch has a case for each existing sink, such as "access" and "sql". Each case sets that sink's connection settings from the arguments, prints the result of the exception log call, and then calls the Info and Debug variants. There is no "smtp" case. Mail needs four settings: host, port, from address and to address. That pushes the message argument further along. So instead of a fixed 2, I make the message index depend on the sink: 5 for smtp, 2 for everything else. That keeps every other sink's argument layout the same.

The new case fills Host, Port (parsed with int.Parse, so a non-numeric port will throw), Fromadderss and Toaddress from args[1] through args[4]. It prints newLogSMTP(caught), then calls InfoSMTP and DebugSMTP. The property is spelled Fromadderss, which looks odd, but I have to match the name the class exposes. The SMTP tests should check the mailed subject, the HTML body, and that info and debug mail is sent only while Infoon and Debugon are on.